The mapping code that turns the income-tax return XML into Excel rows does not build against the runtime library we ship. That library's namespaces are `Altova`, `Altova.Mapforce`, `Altova.Functions` and `Altova.Types`. Our mapping classes refer to a `Dalnezo` namespace instead, so `TraceProvider`, `IMFNode`, `QName` and the `Core` helpers do not resolve. Until this is fixed, no part of the XmlToDataSet conversion can be compiled or run. Every mapping file should refer to the library by its real namespaces, and the mapping's behaviour and output should stay exactly as they are.

This file opens `namespace XmlToDataSet` by importing `Dalnezo`, `Dalnezo.Mapforce` and `Dalnezo.Functions`. Through those imports, `MappingMapToExcel_file_4S` inherits `TraceProvider`. The nested classes `seq425_join`, `seq426_seq_` and `seq436_seq_` declare fields and constructor parameters typed `Dalnezo.Types.QName`, alongside `IMFNode` references. The constructors only store what they are given. In `seq425_join`, the comments say nothing is built until enumeration starts. None of that logic is the problem. The problem is that every one of these names has to resolve against the runtime library, and the library we link probably exposes them under `Altova`, not `Dalnezo`.

The same mismatch runs through the sibling mapping files, in two styles. Some import the namespaces with `using` directives. Others fully qualify every call, such as `Dalnezo.Functions.Core.FilterElements`, `Dalnezo.Functions.Core.CreateQName`, `Dalnezo.CoreTypes.DoubleToString` and `Dalnezo.TraceProvider` as a base class. So fixing only the `using` lines is not enough. Each qualified reference and each type in a field or parameter list has to move to `Altova` as well.

I considered keeping the `Dalnezo` spelling and bridging it. One option is a per-file `using Dalnezo = Altova;` alias. It fits the files that write `Dalnezo.Types.QName`, but it does nothing for the files that open `using Dalnezo.Mapforce;`, because an alias cannot be used as a namespace in a `using` directive. Another option is a small `Dalnezo` namespace with forwarding types. That would duplicate `QName`, `IMFNode` and the static helpers, and it would leave two names for one thing across a large set of files. Renaming the references to the library's actual namespace is mechanical, leaves the logic untouched and removes the confusion entirely, so I am doing that.

Partial classes are the main edge case. `seq424_filter` and `seq436_seq_` are declared `partial` here, and `MappingMapToExcel_file_4S` is itself partial. Their other halves live elsewhere and probably declare fields or parameters with the same types. If one half names `Dalnezo.Types.QName` and the other names `Altova.Types.QName`, they will not agree. Callers of these constructors also pass values produced by `CreateQName`, so their types have to line up too.

The only safe rule is that every occurrence moves, in every file of the mapping. After editing I will search the project for any remaining `Dalnezo`. That search covers casts like `(Dalnezo.Mapforce.IMFNode)` inside `FilterElements` calls and the long `CoreTypes` conversion chains. The comments, the state machines and the namespace URIs such as the ITR1, ITR4 and master ones stay exactly as written.

For verification, the first check is that the whole XmlToDataSet project builds and that a search for `Dalnezo` finds nothing. Because no logic changes, the real test is behavioural. I will run the mapping over a sample return that has a `Schedule80G` child and over one that does not, and confirm that the Excel rows come out as expected. That means header cells in column order, the `"n"` attribute ahead of cell text, and only returns with a donation schedule producing output. Any difference in that output would mean something beyond the namespace moved.